The Outstanding Service (By Destination) report groups service lines by work order only. When one service P/O has lines for two different items of the same work order, both lines land under a single "Work Order: …" header, even though the text printed with each line names its item. Readers cannot tell which outstanding service belongs to which W/O item. Each item of a work order should get its own group, with a header such as "Work Order: W-8402, Item 2", and each line should print under its own item's header.

In OutstandingService_ByDestination, each row gets two computed columns. all_dest is the grouping key and is built from destination and work_order only. all_dest2 is built the same way but also passes item_num. The report groups on all_dest, so two lines for items 2 and 3 of W-8402 both fall under one "Work Order: W-8402" group. The item shows up only in the per-line all_dest2 text. That mismatch is the bug.

The simplest fix is to compute all_dest with the same MakeFullDestinationWording call that all_dest2 already uses, passing Convert.ToInt32(r["item_num"]). The group key then carries the item, and each W/O item gets its own header. I'd rather not change the report layout to group on all_dest2 or add a second grouping level. The layout probably depends on all_dest as the group field, and keeping the column meaning stable is less intrusive. I'll update the summary comment to say all_dest is now per W/O item and all_dest2 is the same value, printed. One thing still needs a look: how MakeFullDestinationWording handles non-work-order destinations when given an item number. If it appends an item there too, non-W/O groups could change. I'm assuming it only adds the item for work orders, as the existing all_dest2 output suggests.

For the test, I'll set up one W/O (W-8402) with two estimate items, 2 and 3, and a service P/O with one part against each item. I'll run the Outstanding Service (By Destination) preview from PO_Totals. The test should assert the exact order of the W-8402 and HC-840x text: "Work Order: W-8402, Item 2", then HC-8402, then "Work Order: W-8402, Item 3", then HC-8403. That pins each line under its own item's header.